The Protocol enum still uses all-caps member names (TCP, UDP), which breaks the project's .NET PascalCase naming convention and looks inconsistent in the public API. Rename the members to PascalCase as Tcp and Udp. Every translator and caller must keep mapping the same values as before.

This translator converts in both directions between our Protocol enum and the wire-level ProtocolType. Each direction is a switch over TCP and UDP, and the default case throws CommunicationTranslatorException. The only problem is naming. Protocol exposes TCP and UDP in all caps, and the enum is being renamed to Tcp and Udp, so every reference to it has to follow. ProtocolType keeps its TCP/UDP names. It probably belongs to the V100 wire contract, which I should not reshape. So in this file only the Protocol side of each case label and return value changes.

The mapping itself does not change. Tcp still pairs with ProtocolType.TCP, Udp with ProtocolType.UDP, and the default throw stays the same in both directions. I will leave the odd message comment in the default branch alone. Other translators, callers and any serialization that relies on member names probably need the same update, so I need to check whether Protocol is ever serialized by name. A round-trip test should confirm that both values map both ways and that an undefined value still throws.